The TCP adaptor fails in two ways today. An AggregateException thrown while connecting gets out of Connect() instead of coming back as an error code. And when a device closes the connection after it has already sent its reply, WriteRead() throws the reply away and reports an unknown error. I want connection failures to be contained, and partial replies that did arrive to be returned.

Connect() already has handlers that log, call CloseSocket() and return TCP_UNKNOWNERROR, but an AggregateException is not among the types it catches. That exception probably comes from waiting on an async connect task, so the failure escapes the method. I'll add a catch for it that does the same three things as the existing handlers, so callers still only ever see a TcpData status code.

In WriteRead(), any IOException during the read logs, closes the socket and returns TCP_UNKNOWNERROR, even when the results buffer already holds data. Devices that close or reset the connection right after replying hit exactly this. So when results.Length is 0, I keep the existing error path. Otherwise I set rawresults to the trimmed buffer and let it fall through to resultant.Data.

I don't close the socket on that partial path, and that needs a look. A test should cover an IOException raised after some bytes were read, and check that those bytes come back as the data. It should also cover an IOException raised before any bytes arrive, and check that the error status is still returned.